Code that checks whether a data set is empty uses several different names for the same three outcomes of DatasetIsEmpty: Yes/No, Empty/Filled/Err, True_/False_, Error_Occured, and loose constants like ERROR_RETURN or DATASET_NOT_EMPTY. The language loader is one of these places. Every caller should use the single True/False/Error naming so the checks read the same everywhere and the project builds against one definition.

In the language loader, the outer check only goes into the loop when DatasetIsEmpty on dstTempLanguage returns TrueFalseErrorType.No. Inside the loop, the Select Case on dstTemp does nothing for Yes (empty) and reads the rows for No. On success the method returns TrueFalseErrorType.Yes, and the Catch returns TrueFalseErrorType.Error. Other classes use other names for the same answers from the same DatasetIsEmpty call. Probably the enum is being reduced to True, False and Error, where True means empty. If so, the old Yes and No names stop existing and this file no longer builds.

I am only renaming members here: No becomes False, Yes becomes True, and Error stays as it is. The logic does not change. The final return of Yes becomes True, so this method's success value is still the "true" member. I still need to check the callers of this method, because they probably test the result against Yes and must move to True as well. Mapping the constant-style names, such as ERROR_RETURN, to the enum is work for the other classes. A test should load a language table that has rows, one that is empty and one that causes an error. It should confirm that lLang is filled from index 1, that the method returns True on success and Error when an exception occurs.